The pause menu panel cannot be used by the game code that drives it. Callers need to ask whether the menu is currently shown or hidden, and to resume the battle as if the player pressed the resume button. Without this, pause and resume handling cannot be wired up.

Right now the panel reports visibility through Visible and through an unclearly named accessor, get_F(). Its override of E() uses that accessor to decide whether to call SetMissionsProgress(). Nothing on the panel states the menu's state in the game's own terms, and nothing lets a caller resume. The game probably expects a State in EPauseMenuState form and a ResumeBattle action, much as Battle reads StartPanel.State. I will base the state on Visible: Shown while the panel is visible and Hidden otherwise, with no third value. I will also switch E() to read Visible so both places use the same flag, which is probably the same one get_F() returned.

For ResumeBattle I will not hide the panel or unpause directly. Instead I will call BtnRight.RaiseNotified() so that the button's click handlers run. A programmatic resume then does exactly what a real click does, and the resume logic stays in one place. Tests should check three things. State should follow Visible as the panel shows and hides. ResumeBattle should fire the same handlers as clicking BtnRight. Mission progress should still update only while the panel is visible.